The scroll-picker behavior does not clean up when it is detached. Its timers keep ticking and its touch and mouse handlers stay hooked to the element. Also, after it moves a parent ListBox's selection, the tick carries on into the easing step. Detaching should fully stop the behavior, and a tick that changes the selection should do nothing more.

Right now OnDetaching only calls base.OnDetaching(). The tHr and setterTimer timers go on firing. The MouseLeftButtonDown, MouseLeftButtonUp, ManipulationStarted and ManipulationCompleted subscriptions on AssociatedObject also stay in place, so the element and the behavior keep each other alive and handlers can run against a detached object. I will stop both timers and unsubscribe the same four handlers. Removing a freshly constructed delegate works because delegate equality compares target and method. Stopping a timer that isn't running is harmless. Whether tHr and setterTimer can ever be null at detach still needs a look at where they are created.

In the tick method, the branch that sets (parent as ListBox).SelectedIndex to SelectedIndex + 1 then falls through to the code that moves 9% of the remaining distance. That probably nudges the position again right after the selection changed. Returning from that branch ends the tick there.

A test should check two things. After detaching, neither timer ticks and the input events no longer reach the handlers. A tick that advances the ListBox selection should leave the scroll offset untouched.